Inside the sign-in callback, the first score-report line is indented with a stray space mixed into its tabs, so it lines up differently from the line below it depending on tab width. Its indentation should match the neighbouring lines, with behaviour left exactly as it is.

After `Social.localUser.Authenticate` completes, the callback resends two stored totals. It reports `PlayerPrefs.GetInt("grame")` to "LEADERBOARD_ID_1" and `PlayerPrefs.GetInt("pateeCrescute")` to "LEADERBOARD_ID_2", each with an empty completion lambda. The first call's indentation has a space wedged between its tabs, while the second uses tabs only. In editors with a different tab width, the two calls look as if they sit at different nesting levels, which is misleading in a callback whose structure matters.

The fix is to make that line pure tabs, matching the `pateeCrescute` line. I won't reformat the surrounding block or touch the calls, keys, leaderboard IDs or `gpluslogin` handling, because this is only about consistent whitespace. The compiled code is identical, so no behavioural test applies. At most I'd check the file still compiles and that both report lines now line up.